The element ID tool can only write IDs into a project parameter that already exists with an element binding. If the user enters a name that no binding in the project has, the tool leaves the project untouched and there is nowhere to write the IDs. It should create a new text parameter under that name, bound to the chosen categories, so the tool works in a fresh project.

Right now CreateParameter goes through the document's parameter bindings looking for the first element binding named parameterName. If it finds one, it adds whichever of the requested categories the binding lacks, logs either the change or "No change on ProjectParameter", and returns from inside that branch. If no binding matches, the method simply falls off the end, and the caller goes on to collect elements with no parameter to fill. The comment at the call site even says the name is left untouched.

The fix belongs at the end of that method, past the early return. It should open its own Transaction on Document, titled with Localization.ToolTitle like the other paths probably are, and bind a new parameter. For that I'll reuse ElementLevel.CreateSharedParameter.Bind, passing the name, the categorySet and true, rather than writing the shared-parameter plumbing a second time. I still need to check what that true flag controls in Bind. The call is already made before elements are collected and in its own transaction, so the order is fine. Both doc comments need updating. A test should check three cases: an unknown name produces a bound text parameter on exactly the given categories, an existing binding is only extended, and a second run does not create a duplicate.